The Cleanness property on rooms won't compile, or won't give a sensible default, because its registration still uses a default value named `Normal`. The Cleanness enumeration now calls that level `Standard`, so new rooms should start at `Standard` cleanness.

The dynamic property `CleannessProperty` is registered through `DynamicProperty.Register<Cleanness>` on `SceneNode<Vector3>`, and its default value is given as the fully qualified `global::BuildingDesign.Room.Cleanness.Normal`. The enum member for the baseline level is probably now called `Standard`, so the old reference no longer resolves. The fix is to point the default at `Cleanness.Standard`. Keeping the `global::` qualification matters because this namespace also has things named `Cleanness`, and other files in the same effort are fully qualifying names like `BuildingDesign.Helper` and `BuildingDesign.Project.Helper` to avoid such clashes.

The name and maintenance group metadata stay as they are. I still need to check other places that compare against the old member, such as XAML, resources, or saved-file readers that store enum names as strings. Old projects that persisted "Normal" may need mapping. A test should assert that a freshly created room reports `Cleanness.Standard` by default.